The form keeps two variable names that say the wrong thing. The temp file that FFmpeg's progress output goes to is called s_Settings_File, but it holds no settings. It is a per-run log under the temp path that the progress timer reads for "time=" lines. The help-menu handler builds its path in a variable named as if it were for training help. Both names mislead anyone who reads the export or help code. They should say what they hold, with no change in behaviour.

Today the constructor sets s_Settings_File to a GUID-named .log file in Path.GetTempPath(). ExecuteFFmpegToLogFileAndDontWait opens a FileStream on it with FileMode.Create and writes the process output there, and the timer tick passes it to GetConversionStatusCurrentTime to pull the current time for the progress bar. Nothing about it relates to application settings. Someone could easily think it links to Properties.Settings, which the help handler really does use. I'll rename it s_FFmpeg_Log_File. I'm choosing a pure rename over merging it with other temp paths because the file's lifecycle and format stay exactly as they are.

The rename has to reach every place the field is used: the declaration, the constructor, the XML doc comment on ExecuteFFmpegToLogFileAndDontWait, the FileStream creation, and the progress read. Any other references in the project still need a search, or the build breaks. In contentsToolStripMenuItem_Click, sTrainingHelpPath becomes sHelpPath. It is a local, so only that method is affected. The language switch keeps choosing the same CHM names, with the English fallback, and ShowHelp gets the same string. No behaviour changes, so a compile is the main check. A quick manual export should still show progress advancing, and the Help menu should still open the correct file for each language.